GetRealPath gives back an unusable string when the path resolves to a network share. It returns something like "UNC\server\share\dir" where it should return "\\server\share\dir". It should return a normal UNC path that callers can pass back to file APIs. Separately, the handle it opens to query the path is never released.

Right now GetRealPath opens the path with CreateFile, using backup semantics and access 0, and reads the final path from the handle into sb. Elsewhere in the method it probably strips the \\?\ prefix. For a local drive that leaves "C:\...", which is fine. For a share, the final path comes back as \\?\UNC\server\share\..., so stripping the prefix leaves "UNC\server\share\...". That looks like a relative path. I'll check for a leading "UNC\" with an ordinal, case-insensitive comparison. When it is there, I'll replace those three characters with a single backslash, which turns "\server..." into "\\server...". I'm doing this as a small string fix after result is settled, not by reworking the prefix handling in each branch. Local results never start with "UNC\", so they pass through unchanged.

The SafeFileHandle is also never disposed, so I'll declare it with using. The same GetRealPath logic exists in several other files, and they all need the UNC fix, and most of them need the using as well. A test should resolve a directory on a share and expect a \\server\share\... result. It should also check that a local path comes back unchanged, and that the directory can be deleted after the call, which shows the handle was released.